The bonus status display no longer builds against the current GameMgr and battle plugin APIs. It still reads a behaviour flag field that has since been renamed, and it calls the card parameter calculation with an outdated signature. The display has to compile again and keep showing the same HP, ATK and INT values, so the card preview keeps working.

Right now the display checks bit 0 of GameMgr's flag field, which it reads as `flu`. When the bit is set, it shows `param_init` hp/atkp/intp directly. When it is not, it asks `BattlePluginMgr.CardParamCalc` to derive the values, passing `out result, cardData, level, fame_level`. The other GameMgr callers in the project are moving to renamed members such as `User`, and this file is probably broken the same way. The flag is now exposed as `ClBehaviorFlag`. `CardParamCalc` now takes the card data, an extra integer argument, level and fame level, and returns its result through a trailing `ref` parameter.

I'll keep the branching logic and the bit-0 test as they are and only adapt the calls. Because the result goes through `ref`, I have to give it a `default` value before the call. I'm passing 0 for the new integer argument. Its meaning is unclear, so I still need to look at what the plugin does with it, to make sure 0 doesn't change the calculated values. I should also update the comment that names the flag. A test should confirm both branches: with the flag bit set, the labels show the initial values; with it cleared, they show the calculated values.